Our gameplay tests open windows by calling the panel's button handler directly with an enum value, so they never go through the buttons the player actually presses. If a panel button is missing, hidden or wired to the wrong window, the tests still pass. They should press the real panel buttons.

Right now `OpenCalendar` and `OpenRetention` look up the `ButtonManager` with `Object.FindObjectOfType` and call `OpenWindow(OpenWindowFromPanel.OpenCalendar)` or `OpenWindow(OpenWindowFromPanel.OpenRetention)`. That tests the handler, not the panel. The same pattern appears in the settings, shop, bank, stock, worker, energy, friend, map, prestige, rating, event, event shop and mini-game tests. I want one shared helper on `SystemSupport` that every suite uses. It should find the panel entry by its name, such as "openCalendar" or "openRetention", and press it the way a click would.

I will identify buttons by name rather than by the enum. That way a renamed or deleted button, or one that is inactive, makes the test fail instead of quietly falling back to the handler. It probably also needs a look at how the buttons are named in the scene, since I am assuming they match the enum names in lower camel case. The helper should fail loudly when no entry or more than one entry matches the name. Each converted test should still assert the window it expects through `SystemSupport.Opened`, and that check is what pins down the wiring.